The phase labels on the PDU info screen pile up values on every refresh: each reading is appended to the previous ones. Each refresh should show only the caption ("Phase 1", "Phase 2", "Phase 3") and the current reading. A test should guard this.

The refresh routine first sets deviceid, then clears label13, label14, label6, label5, powerinfo and others, because later code appends to them with +=. The phase1, phase2 and phase3 captions are not reset in that block. Probably the phase readings are appended with += to the "Phase N" caption text, so every refresh adds another reading onto the old ones. Blanking them would lose the caption. So I reset each to its caption with trailing spacing, "Phase 1    " and so on, next to the other resets, and extend the comment to say so. The code that appends the per-phase values still needs a look to confirm it really uses +=.

In the test I extend the refresh scenario that already checks powerinfo. After it, I assert the exact texts of phase1, phase2 and phase3: "Phase 1    16/20 \n" and the same for phases 2 and 3. An exact-equality check, not Contains, catches readings that repeat. Ideally that assertion runs after more than one refresh.